After I edit the vale-transporte list on a table screen and go back to the main menu, the next table screen still behaves as if it were the vouchers table. Opening Local de trabalho (1-7-6) and choosing Desativar then lists vouchers instead of workplaces, so a user could deactivate the wrong entries. Returning to the main menu should clear this, so each table screen shows only its own entries. I also want a test that follows this exact path. The Banco pagador test should stop relying on a timer-driven dialog pick, so it is simpler and less fragile.

The test that records a vale-transporte code currently stops after checking that tabtab 21 holds "B1-000901". It never leaves the screen. So nothing checks what the next table screen sees. The reset routine in SR_LOAD runs when we come back to the main menu. It clears mParaForm(333) and ELop, but it leaves TabTabG alone. TabTabG is the table kept for FrmTabTab's sub-screens, such as plano de saúde and vale-transporte. It probably still points at the vouchers table when 1-7-6 opens. Desativar then fills FrmListx from that table instead of from the workplaces.

The fix belongs in that reset, not in each menu handler. I'll set TabTabG to 0 next to ELop = 0, with a comment saying the sub-screen table is not carried into the next screen. Resetting it when each table screen opens would also work. But that would mean touching every entry point, and any handler I missed would still show the bug. The main-menu reset is the one place every route passes through. I still need to check that no sub-screen reads TabTabG after the main menu has been re-entered. Plano de saúde is the other user the comment names.

For the regression test, I'll extend the voucher test instead of writing a new one, because the state only leaks across screens in sequence. After saving, the test presses cmdVoltar, opens Menu_Cadastro_TabAuxiliares_LocalTrab from Frm200x, and clicks Menu_FrmTab_Desativar. It then asserts that FrmListx.ListSele holds exactly one item, whose first six characters are the workplace's acesso formatted as "000000". An exact array match catches both leftover voucher entries and a missing workplace.

Separately, the Banco pagador test currently wraps the menu click in Escolher_no_Dialogo. That helper is a 50 ms timer that waits for FrmListx to be visible and modal, then checks the line starting with "341" and presses cmdFinal. I'll change that test to click the menu and then call Clicar_na_Lista("341"), which is probably the helper the other list-driven tests already use. I still need to confirm it fits this screen's list. This drops Esperar_Tela from that test. Escolher_no_Dialogo then has no callers, so I'll delete it. The test still asserts that FrmBancox is visible and that lblBanco2 starts with "341 - ITAU".